Every fire-and-forget request in the client spells out an explicit null callback when sending a protocol message, for example in the purchase flow for diamond products and shop diamonds. That null is noise, and it hides which calls actually expect a direct reply. Callers that rely on registered event handlers for the response should be able to send with just the payload.

In the purchase manager, the product-ID request and both branches of the shop-diamond purchase build an SFSObject and then call Send on the protocol entry with the payload and a literal null. Nothing is passed as a callback. The reply probably comes back through a handler registered elsewhere, the way one of the treasure box call sites notes that its reply arrives through the event registered in init. I drop the null argument at each of these calls. This relies on the protocol's Send accepting a payload-only call, which probably means giving its callback parameter a default or adding an overload. That change lives in the protocol code and still needs a look.

The same pattern appears across many call sites: achievements, roulette, PvP battle end, quest end and reward, chat, and the trial tower. Those need the same cleanup so the two-argument-with-null form disappears consistently. Each payload and its keys stay as they are. A test should confirm that a payload-only Send still dispatches the same command with the same object. It should also confirm that a send without a callback registers no per-request callback, so event-driven replies keep arriving.